The PKCS#11 signing code looks up two token objects in a row: first the certificate by its value, then the matching private key by the certificate's ID. Each lookup builds its own search template with the object attribute factory and takes the first result. The two blocks are almost identical, which makes the signing method longer and harder to read. Any future fix to how objects are searched would also have to be made in both places. The lookup should live in one place, with no change to behaviour or error messages.

Inside the logged-in session, the signing method gets the ObjectAttributeFactory from session.Factories. It calls FindAllObjects with a two-attribute template, CKA_CLASS = CKO_CERTIFICATE plus CKA_VALUE = the certificate bytes, and takes FirstOrDefault. It then reads CKA_ID from that handle. Finally it repeats the same pattern with CKA_CLASS = CKO_PRIVATE_KEY and CKA_ID = the id. The only things that differ between the two searches are the object class, the second attribute type and its byte[] value.

I'll pull that pattern into a private static helper. It takes the ISession, a CKO class, a CKA attribute and a byte[] value, and returns IObjectHandle?. Both call sites shrink to one line each. The null checks and the two Serbian exception messages stay exactly where they are, because the callers are the ones that know which message fits. I'm keeping the helper narrow, one class plus one byte[] attribute, and not making it take an arbitrary attribute list. That would just move the template building back to the callers, and only these two uses exist. The factory variable is only used for these templates, so it moves into the helper, and nothing else in the method needs changing.

Behaviour should be identical. It is still FindAllObjects followed by FirstOrDefault, so a missing object still gives null and raises the same exception. Multiple matches still pick the first. The session is passed in explicitly, so the helper runs inside the existing login and try scope.

A test, probably against a mocked ISession, should check three things. The certificate search sends class plus CKA_VALUE. The key search sends class plus CKA_ID carrying the ID read from the certificate. Each not-found case still throws its original message.